When I save a dashboard component's information text for the first time, the text is lost. The memo file gets created but stays empty, so the info button shows nothing until I save a second time. Saving without any prompt text should also work. The first save should store the text.

In the component-formatting save path, when textBotaoInformacaoComponente is not empty and the memo file at newPath already exists, the text is written through a StreamWriter. When the file does not exist yet, the code only calls File.Create(newPath).Dispose(). That leaves an empty file, and the request's text is thrown away. So a first save can never store anything. I'll make the missing-file branch write the text with a StreamWriter in UTF-8, overwriting (append false), the same way the other branch writes it. I won't keep the create-then-write-later approach, because a new file should hold the text from the start.

Earlier in the same action, dados.promptsia is assigned straight into prompts and then parsed into "text|componenteId" lines. A request that carries only the information text and no prompts probably arrives with promptsia as null, which would break that step. I'll fall back to string.Empty. The test should post to SalvarComponenteFormatacao for a new component ("info1" on "dashboard3") with only textBotaoInformacaoComponente, then check that info1_info.memo contains the text.